The result-set filters and the limit checks in the TestLib code rely on bare magic numbers. Status 0 means skipped, -3 means aborted, and 99999 marks a limit that is not available. Readers have to guess what these values mean, and the code can quietly drift if the canonical status or NA values are ever defined differently somewhere else. The wanted outcome is that these comparisons read in terms of the project's named status and NA definitions, and that filtering and pass/fail results stay the same.

Today two loops over theResult filter result sets by raw integers. One drops sets whose ResultSetStatus is 0, along with all their items. The other drops sets with status 0 or -3. The comments only repeat the numbers, so nobody can tell these mean "skipped" and "aborted." In the two limit checks, one that fills arrayPassFail and one that sets result to TEST_RESULT_FAILED, a min or max equal to 99999 counts as "no limit." That sentinel is hard-coded and not tied to anything.

I want to use the named definitions the project already has. For the status checks I'll compare against (int)Status.skip and (int)Status.abort. For the NA sentinel I'll compare against ConstValue.NA passed through PromoteToDouble, because min and max are doubles. I'm not writing new local constants: they would repeat the same numbers and could fall out of step with the shared ones. This only keeps behaviour if Status.skip is 0, Status.abort is -3, and PromoteToDouble(ConstValue.NA) gives exactly 99999.0. I still need to check those definitions. An exact double equality against a promoted constant works only if the NA value converts exactly.

Edge cases are the boundaries. A value exactly at min minus uncert or max plus uncert still passes, because the strict comparisons stay as they are. Uncert is still made non-negative with Math.Abs. Tests should check that skipped sets are left out of both collections and aborted sets only of the second. They should also check that NA limits never cause a failure and that out-of-range values against real limits still fail.